GlobalShaderManager still exposes a public static SetGlobalShaderSetting wrapper that nothing in the project calls. Along with similar unused wrappers elsewhere, it adds to the interop surface that must be kept accurate. It should be removed, leaving the class's constructors working as before.

SetGlobalShaderSetting is a static call into the runtime. It fills a three-slot stackalloc array with two strings converted through ManagedStringToIl2Cpp and the address of the float. It invokes NativeMethodInfoPtr_SetGlobalShaderSetting_Public_Static_Void_String_String_Single_0 with a null instance, then raises any native exception. As far as I can tell nothing calls it, so it is code that has to stay correct for no benefit. I am doing the same cleanup on the unused wrappers in ServicePermission, PublicInfo and the other classes.

I will delete only the wrapper. The method-info lookup in the static constructor probably stays, matching how ServicePermission keeps SetBool resolved without a caller. I prefer deleting it over marking it obsolete because it has no users to migrate. Before deleting, I still need to search for callers that reach it by name, such as reflection or other assemblies. A test should check that the project builds and that the GlobalShaderManager constructor still creates and constructs the native object.